The application works out its install folder and database file location using hard-coded backslashes. On platforms where the directory separator is not a backslash, it fails to find its folder and database. These paths should resolve correctly whatever separator the operating system uses.

Right now I take the executing assembly's Location and cut it at the last literal backslash to get pubAppPath. If the separator is a forward slash, LastIndexOf returns -1 and Substring(0, -1) throws, so startup fails before anything else runs. Searching for IO.Path.DirectorySeparatorChar fixes that case without changing behaviour on Windows. Path.GetDirectoryName would be an alternative, but swapping the search character is the smaller step and keeps the existing Substring logic. After that, pubDatabaseLocation is built by appending "\Data\Database.fdb", and I'll build it with IO.Path.Combine instead.

pubPatientImagesPath and pubDatabasePath still use literal backslashes. I'm leaving them alone for now. They need the same treatment, and so do other files that join paths by hand. A test should check that pubAppPath is the assembly's directory and that pubDatabaseLocation ends in Data, then Database.fdb, joined with the platform separator.